The device control manager has no test showing that it actually switches Bluetooth or passes on the adapter's state. We want a test showing that turning Bluetooth on and off updates the reported state and raises the on and off notifications in order. Without it, a regression in that relay goes unnoticed.

The test class already pulls services out of a composition container and exercises the GNSS manager's file operations. Bluetooth is handled by an IDeviceControlManager that sits over the platform IDeviceControl. On Android, DeviceControl raises OnBluetoothStateOn only when Adapter.Enable() succeeds and OnBluetoothStateOff only when Adapter.Disable() succeeds. BluetoothState reads Adapter.IsEnabled. Nothing yet checks that the manager forwards these calls and events. I'll resolve IDeviceControlManager from the container instead of building a DeviceControl by hand. That way the test covers the composed path the app uses, and the manager's wiring to the lower layer is what gets tested.

The test should pin down several things. EnableBluetooth returns true. BluetoothState is true after enabling and false after disabling. The on and off events fire once each, in that order. I'll collect them into a List<bool>, which needs System.Collections.Generic, and compare against a two-element sequence. The test probably depends on the device control the container supplies in tests, so that export still needs checking. A real adapter on a device without Bluetooth would fail at the first assertion.